The section comments in the IniFile test class carry cryptic prefixes such as "J1" through "J5" before each group name (Load, ReadSetting, WriteSetting, Save, Clear). The prefixes mean nothing to a reader of the tests. The headers should simply name the method each group of tests covers, so the file reads cleanly.

The test class is grouped by the IniFile member under test, and each group opens with a one-line comment. Today each comment carries a label from J1 to J5 ahead of the member name. What the labels refer to is unclear, and nothing in the tests themselves depends on them. They make readers think there is an outside numbering scheme to look up. The method names under each header (Load_FillsValuesAndSections, ReadSetting_IgnoresCase, WriteSetting_AddsOrOverwrites, Save_WritesUtf16ThatLoadReadsBack, Clear_EmptiesValuesAndSections) already say which member they test, so the bare member name is all a header needs.

I'll drop the prefix from all five headers and keep each member name and the comment placement as they are. I won't renumber the labels or turn them into regions, because that would keep or add structure nobody uses. This is a comment-only edit. Test names, attributes and assertions stay the same, so no test needs to change or be added. It's probably worth searching the rest of the project for other stray J-labels so the style stays consistent.